In the menu, choosing a different country does not change the logo shown; the logo for the first country stays up. Clicking a logo does nothing either. The shown logo should follow the chosen country, and clicking it should open that country's site in a new browser window.

In LogoScript's update path, when `judge` is set and `creatFlagButtonScript.displayNum` differs from `lastPlace`, the branch is empty. `lastPlace` is updated and `judge` cleared, but no logo object is swapped. `run(countryName)` is also empty, so the logo click has no effect. Swapping visibility is enough. I deactivate `backup`, activate `displaylogoButton[displayNum]`, and store that object as the new `backup`. This avoids looping over every logo, but it relies on `backup` already holding the visible logo when the scene starts, which I still need to check. I also don't know yet whether `displayNum` stays within the bounds of `displaylogoButton`.

For `run`, I follow what logoA10Script does. I look up the domain in `XMlScript.countryDomain` by the country's index in `XMlScript.countryName`, then open it with `Application.ExternalEval` calling `window.open`. If the name isn't found, IndexOf gives -1 and the lookup throws, so the caller must pass a name from that list. A test should switch the country and check which logo is active afterwards.